The EDID descriptor parser misclassifies detailed timing blocks whose pixel clock has a zero low byte or a zero high byte. These blocks are handed to the descriptor type switch instead. Any non-zero pixel clock should yield a detailed timing block, so real timings aren't dropped or misread.

Today the parser copies the 18-byte block at `address` and returns a `DetailedTimingBlock` only when both `rawData[address]` and `rawData[address+1]` are non-zero. The two bytes together form the pixel clock, so a clock like 0x0100 or 0x00FF is still a perfectly valid timing. The AND condition is wrong: those blocks fall through to the type switch and get treated as display descriptors. The comment above even documents the broken rule.

The fix is to test the clock as a whole. A block is a detailed timing whenever either byte is non-zero, and only an all-zero clock marks a display descriptor. I use OR on the two bytes instead of assembling a 16-bit value, because the result is the same and it stays close to the current check. I also rewrite the comment to match. Tests should cover a clock with only the low byte set, one with only the high byte set, and a zero clock that still reaches the type switch.